Opening a customs declaration (BD) crashes today: creating a new one or opening one from the archive throws "not implemented", and saving to the archive throws too. A new declaration should start with the customs module's default declaration type and one first good, and should ask for the type when the "always ask BD type" setting is on. An archived one should open with its header, number and registration number, and saving should write it back. The declaration also has to offer what its forms expect from it (goods list, value-declaration, customs-answer and form-opening hooks), or those forms cannot be built.

Right now BDDocument is only a shell. Both LoadData and ToArchiveAsync throw NotImplementedException. The constructor sets up only the navigator and IsContinuityProcedure, so Header and VDHeader stay null. Goods is a plain List<BDGood>. The Bd property does not override the base member, even though the document kinds share it. Any form that opens a declaration breaks at once, and the editors that bind to Goods, VDHeader or the form-request hooks have nothing to bind to.

Loading follows the pattern the CMR document already uses: DocumentRowMapper reads a row by identity and copies it onto the header. For BD the row is arch_01, keyed by D07. Header, VDHeader and a BDGoodsList (in place of the bare list) get created in the constructor, so every part exists before LoadData runs. Bd becomes an override. When the mode is New, or when the identity is null, I mark the document new, apply the module's default type (D001 from _defa_d013, plus D3711/D3712, D003–D005, NCTS, ds4 and the simplification type), and add one good with D321 set to 1, because the forms read Goods[0]. If _AllwaysAskBDtype is 1 and the document is not in silent mode, I raise ChangeBdType so the dispatcher can show the type form. When the arch_01 row is not found, LoadData returns false and does not throw. Otherwise the mapper copies the row, and I set the fields it cannot match by name myself: d07, drn1, drn2 (also into Drn2Original), regnum and pastab.

All of this initialisation runs with IsPrepareDataExecuting set, inside try/finally. That way the value-change handlers do not react to defaults or loaded values, and the flag cannot get stuck if the mapper throws.

ToArchiveAsync mirrors the CMR version. For a saved document with a D07 it reads the existing row. If it finds none, it creates a new arch_01 and, when D07 is empty, gives it a GUID-based number. It copies the header plus the explicit fields, saves, clears IsNew and calls ResetIsChanged. Goods are not written to arch_01 and are not read back from the archive yet; a loaded declaration gets a single fresh good. That is a gap I should flag to finish later, not treat as settled.

Many other members have to exist because other code calls them, which is why this piece is large. They include the event/request pairs the forms subscribe to (address, additional data, goods choice, KPN codes, taxes, SVS picking, EMV form), BdSubkind, Warehouse, GoodsSummaries, and HasVd computed from VDWAS. UpdateByEmvInfo stores the TraderLog and takes clrnnum as the registration number when it is not blank. VdDeleteAll clears VDWAS on every good and rebuilds VDHeader. GetActiveGood walks up the Parent chain from the active item, or from the last active one, to find the owning BDGood. GoodFunctionRun, ClearXmlValues, CalculateSums and PrepareVdBis get empty bodies so their callers compile. They still need real logic, and I should check that nothing depends on their results yet. The summary block above Warehouse also needs tidying, since the HasVd text ends up attached to it.

Tests should cover these cases. New mode yields the module defaults and exactly one good with D321 equal to 1. A null identity counts as new. A missing row makes LoadData return false. A save followed by a load round-trips D07, drn1, drn2, regnum and pastab, with Drn2Original equal to drn2. A first save without a number assigns one and leaves IsNew false and IsChanged cleared. GetActiveGood finds the good from a nested item, and returns null when useLastActiveItem is false and nothing is active.